After taking an employee photo, the upload body is built once at capture time and then reused. A second scan, or a retry after a failed one, probably sends a consumed or disposed body. Each scan should upload the latest photo freshly and reliably.

Right now the photo handler stores `_mediaFile` and also builds `_content` on the spot: a new MultipartFormDataContent with a StreamContent over `mediaFile.GetStream()`, named "file" and carrying the file path. That stream is opened when the photo is taken, not when it is sent. Once the content has gone out, its stream is probably at the end, or the content is disposed. Any later send of the same `_content` then has nothing valid to carry. The "retake keeps only the last image" behaviour already follows from `_mediaFile` being overwritten, so nothing needs the content to exist early.

I will drop the early `_content` construction and keep only `_mediaFile`. ScanImage then has to build the multipart body from `_mediaFile` each time it sends, using a fresh `GetStream()` and the same "file" part name and path. I still need to look at ScanImage and move that construction there. This matches the newDataContent factory the app-side upload uses. A test should check that scanning twice, and retaking before scanning, each upload the latest photo with a non-empty body.